Nothing pins down what a ticket prints when a header field marked as a logo names an image file that does not exist. The field should still print its value as text rather than leave a blank area or break the print, because a missing image must not spoil the printed sale.

The existing tests build a format with `Formato`, add elements made with `Elem`, fill a sale with `Venta`, render it with `Pintar` and check for ink in a rectangle with `HayTinta`. None of them covers a `CAMPO` element whose `logo` flag is set but whose value points to a missing file. I still need to read the rendering code to confirm that it falls back to drawing the text, and that it does not throw or skip the element, when the image cannot be loaded. No production code changes here, so the new test is what settles that behaviour.

The test needs a "Logo" column added to the "Head" table, because `Venta` probably does not provide one. The column's value is a file name that cannot exist. The element sits at 4,36 and is 150 wide, which leaves room for the file name as text. The test asserts there is ink in that area, so a silently skipped element or an exception both make it fail.